The helper that gathers a TIN surface's face ids is called through an opaque name, Holder1065, from several places. That name says nothing about its purpose, which makes the surface-regeneration and face-lookup code hard to read and maintain. It should carry a name that says what it does.

In this file, RegenerateTinEntities and the later branch that handles XLSEfp both call Holder1065.GetFaceIds to collect the face ObjectIds of a named TIN. The collection then goes to XDataCompleration before Regen. In the other branch it is checked against Count == 0 so the no-faces message can be shown. The name Holder1065 tells a reader nothing, and the same helper is used elsewhere too: contour creation calls GetFaceIds, and the mesh builder calls Collect. So I am giving the class a descriptive name, TinFaceIdCollector, at every call site in one go. I am not adding a wrapper or alias, because that would leave two names for the same thing.

This is a pure rename, so behaviour must not change. The same tinName or XLSEfp string is passed in and the same collection comes back. The empty-collection check and the XData-then-Regen order stay exactly as they are. Callers in files not open here still need a look. A build that compiles cleanly is the real test, and existing regeneration and contour tests should still pass unchanged.